Some fields on dynamic pages do not behave as their definitions say. E-mail and date fields do not get a proper text or date keyboard. Multiline note fields still act as single-line. Pressing Enter in a field can run its action twice. All three make data entry on the device awkward or wrong. Fix the controls, and extend the dynamic page test to cover them, along with the total label's text and the check box's alignment.

In the dynamic page control code, the EMAIL and DATE formats set InputType and the raw input type to the variation alone (TextVariationEmailAddress or DatetimeVariationDate) with no class bits. Android probably does not treat a variation without a class as a text or date field, so the keyboard is wrong. The fix is to combine each variation with its class: ClassText for e-mail, ClassDatetime for date. For multiline fields, the code only calls SetHorizontallyScrolling(false), which leaves the field single-line. OR-ing in TextFlagMultiLine should make SingleLine false.

The key handler runs its EditText branch for every key event, so one Enter press fires on both press and release. I want to gate that branch on e.Event.Action == KeyEventActions.Down rather than on the release, so the action runs once, as soon as the key goes down. The existing DidClickEnter early return looks like it serves another purpose, so I leave it alone.

Separately, the catch blocks that set TextSize = curFontSize should use SetTextSize with ComplexUnitType.Px. That keeps the size in pixels instead of letting the setter scale it, and it probably needs checking against how curFontSize is computed.

The test should pin the exact InputType values for txtMail and txtSince. For txtNote it should check that SingleLine is false and MaxLines is 3, which probably comes from the page definition. It should also check that lblTotal reads "105" and that chkActive's gravity is Right | Bottom. For Enter on txtMail, it should assert exactly one "#MAIL_FUNC" line in MidaVo.log, which catches the double firing.